In TipLoadingPictureData's InstantiateObjBySwitchCaseEnumAll, the array of parsed settings lines is named `abc`. The name says nothing about what it holds, and the doc comment refers to it too, so a reader has to trace the code to learn it is every line of the table, header first. I want it given a descriptive name, the same one the sibling settings loaders are getting, so the loaders read alike. Behaviour must not change.

InstantiateObjBySwitchCaseEnumAll turns the settings text into lines with SettingsTextParser.ParseToLines and stores them in `abc`. It reads `abc[0]` twice: once to split the header into firstLineFieldNames, and again inside the call to Utility.GetFieldInfos_AndCheckFieldNames_Settings. Then it loops from index 1 to `abc.Length`, sending each row to SetField. The name hides the fact that index 0 is the header and everything after it is data. The summary comment names `abc[0]` as well, so it has to change along with the code. TeachingData, TeachingPreBattleData, TeachingContinueData and SystemIDData are getting the identical rename to `allLines`, so I'm using that name here too, not something like `rows` or `lines`.

This is a pure rename. The header is still read without a check, so empty input still throws at index 0, and the doc comment should still say the header line is required. The loop bounds and the keep-rows-with-parse-errors behaviour stay as they are. The header is still split twice. I could reuse firstLineFieldNames in the GetFieldInfos call, but the other loaders keep both splits, so I'm leaving that alone to keep them matching. Nothing outside the method refers to the local. Any existing loader test should pass unchanged: a header-only text gives an empty array, and N data rows give N objects in order.